The UI code no longer builds. Many panels, including the celebration popup, style their labels through the shared theme helper using argument names it does not accept, such as `size`, `font`, `mutedText`, `secondary` and `bold`. I want every panel to compile again with its intended font sizes and muted styling unchanged, so the game builds and the screens look as they did before.

In this file, `CelebrationPanel` styles `_eyebrow`, `_heading` and `_message` by calling `GameTheme.ApplyLabel` with a named `size:` argument. The helper's parameters now seem to be `muted` and `fontSize`, because every call site I am fixing settles on those two names. So `size:` no longer binds and the file fails to compile. I could add an overload or alias to the helper that still takes `size`. That would keep two or more names alive for one setting, and the call sites have already drifted into `font`, `mutedText` and `secondary`. I would rather rename each call to `fontSize:` and `muted:` so there is one vocabulary. In this file the values stay 13, 27 and 14, and `_message` keeps `muted: true`.

The same fix applies across the other panels. Calls that pass `bold: false` can drop it, probably because not-bold is the default. `ApplyBodyFont` takes `semibold` rather than `bold`. Several files also gain `using static Godot.Control`, which probably lets them use names like `SizeFlags` without the `Control.` prefix. In `StructuredTooltipButton`, the font size passed to the helper is overridden on the next line anyway, so only the argument name matters there. The real check is a clean build. A light test could confirm that a label styled with `fontSize: 27` ends up with a font size override of 27.